If anything fails while the widening dialog is being set up, the error is silently swallowed and the screen still opens half-initialised. For example, the axis or CAD view may be missing, which leads to confusing behaviour or later crashes. Instead, a setup failure should be recorded and the screen should close, not sit there broken.

Right now OnCreate wraps the whole setup in one try block, from base.OnCreate and SetContentView through the lookups to cadView.ZoomAll, and the catch is empty. If any step throws, the rest is skipped and the activity stays open with fields such as axis or cadView unset. There is no trace of why. Every later handler that touches those fields is then at risk.

I prefer handling it once in the catch over adding null checks to every handler that uses axis or cadView. In the catch I'll log the exception with Log.Error under the "dlgWidening" tag, set a result through SetResult using the value from ResourceIds.GetInt(32912), and call Finish, so the caller gets a result back and the screen closes. I'll also update the comment above the try. Whatever called this dialog probably needs a look to confirm that this result value is read as a cancel. A test should force a lookup to throw and check that the activity finishes, returns that result, and logs the error.